The local replay storage code no longer compiles. Its calls into the byte-packing helpers, the replay serializer, the platform load and save routines and the result callbacks pass named arguments whose names those members do not declare, so the compiler rejects them and the project cannot build. A sibling replay provider and a few UI and download helpers fail in similar ways. I want the replay save and load code to build again with exactly the same behaviour: the same on-disk byte layout, the same reserialization, and the same callback results.

Right now the local replay code reads and writes a single raw byte buffer. For each world-tour track it unpacks a track id and car id string plus a float time from a metadata offset, then reserializes the replay data. After the last used world-tour slot it reads the live-trials season id as an int, followed by indexed entries of car id, time and data. Saving mirrors this. Every helper call uses named arguments: UnpackString and PackString take data, dataOffset and size; UnpackInt and PackInt take data and dataOffset; Reserialize takes encodedData and timeMillis; LoadData gets onFinish; SaveData gets callback; and the result delegates are invoked with list or data.

The build fails because those labels no longer match the parameter names the called members declare. In C# a named argument has to match a declared parameter name exactly, so each mismatch is a compile error even when the types and order are correct. The string helpers now appear to use bytes, index and numBytes, and the int helpers bytes and startIdx. Reserialize probably names its parameters data and maxTime. The platform calls appear to expect onLoadFinished and onSaveFinished. The delegate types behind onResultCallback name their single parameter result, and that name also matters when a delegate is invoked with a named argument.

The smallest fix is to relabel the call sites so they match the declarations. Renaming the parameters back inside BytePacker, the serializer or the platform layer would ripple to every other caller of those members, which probably exist elsewhere. Switching to positional arguments would also compile, but I would then have to check each argument's position by hand. PackString is the risky case: it takes the value between the offset and the size, and two int arguments could be swapped with no error. Keeping named arguments preserves that protection, so the labels should be relabelled, not dropped. Nothing about the values changes: the offsets, sizes, the cast of LiveTrialsSeasonId to uint, and the order of writes and reads all stay the same.

Edge cases come down to not disturbing the byte layout. The offset returned by UnpackInt and PackInt is still assigned back to offset, so the live-trials entries that follow keep their position. The -1 season id still round-trips through the uint and int casts. The Reserialize argument named maxTime still gets trackData.Time, which holds the track time read from the buffer. I should confirm that the delegate for the list callback and the one for the data callback both really declare result, because the same name covers two different delegate types.

Other files need the same kind of repair. The sibling provider invokes its callbacks with list and data, and needs result too; note its list callback runs on a thread-pool thread, which I leave as is. DownloadHelper's bare Platform.ELoadDataResult is probably ambiguous now, so it needs the fully qualified Input.Platform name. ResultsOnlineViewModel has a ViewModel name that clashes with its own namespace and needs the full base-class name. Its GetScrollValue call now seems to require an argument, and I need to check what passing true means there. Some using directives in that file can go.

A test should save a user with a few world-tour tracks and some live-trials entries, including a season id of -1, then load it back. It should assert that the track ids, car ids, times and season id match, and that the raw byte buffer is identical to one written before the fix. That pins down that relabelling changed no argument mapping.